In the fashion shop's closet, taking off an item that was tried on but not yet bought can drop the wrong item from the pending purchase. If an item in the clothing, decoration or other tab has the same shop grid number as a chosen item from another category, the chosen item disappears from the amount due and the buy list. Taking off an item should remove only that item, so the player pays for exactly what they picked.

When an item in MyClothingAvatar, MyDecorateAvatar or MyOtherAvatar is toggled off and NeedBuyAvatar still contains it, the module loops over NeedBuyAvatar and removes every entry whose ShopGridID equals gridNum. It also removes the toggled item's AvatarID from NeedBuyAvatarID. The existing comment already notes that grid ids are only unique within a category. So the shelf item at grid N gets removed when the clothing cell at grid N is taken off, and NeedBuyAvatar and NeedBuyAvatarID drift apart. The loop also removes inside a forward for, which can skip the next entry. The Contains check shows the list holds the same objects, so I remove the toggled item itself, in all three branches. Keying the match on category plus grid id is a possible fix, but the direct object removal is simpler and exact.

The test should pin the cross-category case. After clicking the shelf cell at index pick, I open the Clothing tab and wait until MyClothingAvatar has more than pick entries. Then I click the clothing cell at that same index twice, once to choose it and once to take it off. NeedBuyAvatar must still contain only shelf[pick], and the gold total must be its PayNO. After buying and continuing to shop, one new choice followed by Buy should show exactly one child in BuyList. That checks that leftovers from the first purchase do not come back.